When I change the per-digit width of the number display at runtime, for example in the inspector, the digits do not rearrange. The layout refreshes only when alignment or spacing changes. A width change should reposition the digits too, so what I edit is what I see.

Today the update loop compares the public fields m_AlignmentStyle and m_fPerNumDistance with their cached copies _AlignmentStyle and _fPerNumDistance. Only when one of them differs does it copy the new value into the cache, call SwitchFistPos and reposition every entry in m_lGameNumlist. A change to m_iPerNumWidth is never noticed. The digits keep their old positions until something else happens to change alignment or spacing. Yet the width probably feeds into the starting position and the step between digits.

The fix follows the existing pattern. I add m_iPerNumWidth to the change check, compare it against a cached _iPerNumWidth, and update that cache inside the branch along with the others. If the cache is not updated, the layout would be redone every frame. I still need to confirm that _iPerNumWidth is declared and starts out equal to the initial m_iPerNumWidth, so nothing is laid out again for no reason on the first frame. A test should check two things: changing only the width moves the digits, and leaving all three fields alone triggers no relayout.